In AddParameterEnum, the local variable holding the new custom ParameterEnum is named customConv, as though it were a converter. It should be renamed so the name says what the object is. The misleading name makes the method harder to read and maintain, and nothing about its behaviour should change.

AddParameterEnum builds a ParameterEnum<double> rooted at parameter.ModelClass.Root. The enum is named "CUSTOM" and gets a friendly name made from the rounded resistance, the model class unit and the output voltage. If an entry already exists, the method removes it at existingIndex, then adds the new object to parameter.ModelClass.ParameterEnums. The local is called customConv, which suggests a converter even though the object is an enum entry. Since the surrounding namespace is about converters, that name is easy to misread.

I will rename it to customEnum at both places it is used, the declaration and the Add call. It is a plain local rename, so nothing outside the method can depend on it. The initializer values, the remove-then-add order and the existingIndex check all stay the same. No new test is needed. Any existing tests that check the custom enum entry should still pass, and a build confirms the rename is complete.